The free-space figure for the game and download folders can come from the wrong volume. When a folder sits on a mount nested under another volume, such as a disk mounted below "/", the outer volume's free space is shown. The figure should reflect the volume that actually holds the folder.

Right now the loop takes drives in whatever order `DriveInfo.GetDrives()` returns them. It assigns `pathFree` from the first ready drive whose `Name` is a case-insensitive prefix of `path`. On systems where "/" is itself a drive, that root entry matches every absolute path. If root is listed before a deeper mount point, the root's `TotalFreeSpace` wins and the real mount is never consulted. On Windows the drive roots are distinct, so the order hardly matters there.

I'd rather order the drives by descending `Name` length than add a separate "best match" search with its own bookkeeping. Longest first means the most specific mount is tried first, and the existing `pathFree < 0L` guard keeps its meaning. A drive that isn't ready sets -1, which leaves `pathFree` negative, so the next shorter matching drive still gets a chance. The same ordered loop probably also feeds the download-path figure (`hasDownloadPath`), so that one benefits too. `OrderByDescending` needs System.Linq, so the imports need a look. I'll update the comment to say the longest mount comes first. A test should pin down that a path under a nested mount resolves to that mount and not to the root.